The game server's scheme, host and port are written into every login and game page URL in Global, so the client always talks to one fixed address. There is no way to point it at a local or test server without editing and rebuilding. The address should be settable through an environment variable, GAME_SERVER_URL, with the current address kept as the default.

Today Global has four URL properties: AuthURL_PC, the game page property just after it, and two more auth and game properties further down. Each one builds its own string around the same literal scheme, host and port, followed by "/raiders/auth.aspx" or "/raiders/game.aspx". To change the server, someone has to edit all four, and they can drift apart. I will put the base in one static property. It reads GAME_SERVER_URL and falls back to the current literal when the variable is null or empty, so behaviour does not change for anyone who has not set it. Each URL property then appends its own path to that base.

I read the variable on every access rather than caching it. This is cheap, and a value set after startup still takes effect. Users will naturally write the value with a trailing slash, so I trim trailing '/' characters; otherwise the joined URL would come out with "//raiders". I do not validate the value. A malformed setting just produces a malformed URL, which shows up quickly. Other places that might embed the same address still need a look. A test should check three things: the default when the variable is unset, an override, and that a trailing slash gives exactly one slash before "raiders".